If anything goes wrong during the RCON login handshake (the connection drops, or the server's greeting is shorter or different than expected), the connection's HandleException handler stays cleared. From then on, errors on that RCON connection are no longer passed to whoever subscribed to them, so faults go unnoticed. The login routine should always put back the handler that was there before, whether login succeeds, is rejected, or fails with an exception, and exceptions should still reach the caller as they do now.

The login routine saves HandleException into OldHandleException and sets it to null, so the handshake's own read errors do not go to the subscriber. It then reads the nag line, takes the salt with Substring(17, 16), reads EOD, sends the MD5 login hash, reads the result and the EOD block, sets the admin name and reads the remaining block. The handler is put back only on the straight path just before the return. Any exception on the way skips that line and leaves HandleException null for the life of the object. The exception could come from a ReadLine or ReadBlock on a dead socket, or from Substring when the salt line is too short.

I will put everything after the null assignment inside try, and restore the handler in finally. I could instead catch, restore and rethrow, but that is clumsier and easy to get wrong. Restoring before each exit by hand has the same problem. finally covers the normal return, the false result from a rejected password, and every exception path. It swallows nothing, so callers still see the same exceptions. The return value is computed before finally runs, so LoginSuccess is unchanged. The body only needs re-indenting. Callers probably need no change, but I should check that none of them relied on the handler staying cleared after a failed login.

A test should drive the login against a stub server in three ways. First, a normal successful exchange. Second, a rejected password. Third, a connection that closes early or sends a salt line too short for Substring. In each case, check that HandleException afterwards is the same delegate that was set before. In the third case, also check that the exception still reaches the caller.